SegmentsIntersect misreports some non-touching segments as touching. When a point lies on the other segment's line, only the x range is checked, so a vertical segment is judged by x alone. For example, AB from (0,0) to (0,4) and CD from (0,6) to (3,9) give 0 (touching), even though C sits above AB on its line. The function should return -1 for such cases, and 0 only when the point, or the collinear overlap, really lies within the other segment.

Once the sign tests rule out a proper crossing, the code handles the zero-sign cases. If C or D lies on line AB, it compares only that point's x against [ax, bx]. If A or B lies on line CD, it compares against [cx, dx]. When both C and D are on AB, it treats the segments as collinear and checks only that the x ranges overlap. This works while the segments have some horizontal extent. On a vertical segment, though, every point on its line shares the same x, so the x test always passes. The example with C at (0,6) and AB spanning y 0..4 comes back as 0 when it should be -1.

The fix is to add a y-range test beside each x-range test. The swap at the top only orders the endpoints by x (the comment relies on cx <= dx), so y is not ordered. I need Math.Min and Math.Max of each segment's y values rather than assuming ay <= by. For the collinear case, I add an overlap test on the y intervals next to the existing x-overlap test. For each single-point case, the point's y must fall inside the other segment's y range. Checking y alone instead of x would just move the problem to horizontal segments, so both checks stay.

A test should pin down the vertical case above, where C lies on AB's line beyond its end, and expect -1. The existing touching and collinear cases should still pass unchanged. The comments should also stop saying that only x is checked.